The employee lookup in the forgotten-password screen has a little misleading cruft. The query string is built through a formatting call that formats nothing, and the comment above the read says results are added to a list, which they aren't. Tidy both so the code reads honestly for the next maintainer.

The lookup in ContrasenaOlvidada creates a command on DBScript.dbConnection and builds a query that selects nombre and apellido from Empleados filtered by @email. It binds emailEmpleadoIF.text as a SqliteParameter and reads one row. The query text goes through string.Format even though it has no placeholders, so the call adds nothing and hints that values are being spliced into the SQL when they are actually parameterized. I'm replacing it with a plain string literal, and the resulting text is identical.

The comment about completing and adding to a list looks copied from another screen. Here the single Read() only pulls the first name and last name. I'm rewording it to say that. Behavior should not change: same SQL, same parameter, same reader handling. A test only needs to confirm that a known email still yields the expected nombre and apellido.